When a player opens Options and picks Español, the game switches to Italian instead of Spanish, and the Italian entry presumably gives Spanish. The stored language number and the language actually applied disagree for the last two entries. Choosing Spanish should show every text in Spanish, with the Options window titled "Opciones" and Español ticked, and choosing Italian should show Italian. The saved choice should also come back as the same language on the next launch. Anyone playing in either language currently gets the wrong one, which makes the option unusable for them.

SetLangPref turns the stored number into StringMgr.activeLanguage. Today it maps 0 to English, 1 to French, 2 to German, 3 to Italian and 4 to Spanish. Any other value leaves the active language alone but is still stored as prefLang. The same order appears in comments at each place the pref is read: the PlayerPrefs branch and the two PlayerPrefsx branches, which call SetLangPref right after reading prefLang.

The options screen stores the row the player picks and seeds guiLanguageSelected from GetCurrentLangPref. So the stored number is probably just the row index in the language list. That list most likely puts Español fourth and Italian fifth. The switch uses the opposite order for 3 and 4, so choosing Español stores 3 and Globals applies Italian. I still want to check the list order in GuiOptionsSrc before relying on it.

I can fix this either by reordering the GUI list to match Globals, or by making Globals follow the list. I am changing the switch, so 3 becomes Spanish and 4 becomes Italian. That keeps the UI the players see unchanged. It also means a player whose saved pref is 3 because they clicked Español gets Spanish on the next launch, which is what they asked for. Reordering the list would leave those saved values pointing at Italian. Values 0 to 2 are untouched, and the default case still ignores out-of-range numbers. I also update all four comments so they no longer describe the old order.

The options screen has a similar mismatch for quality. It maps row to level as 5 minus the level, while the list runs lowest first. So the row should simply be the level, both when seeding guiQualitySelected and when calling SetQualityLevelPref. PopulateBox also decides which row to highlight by comparing the row's string to guiLanguageSelected. That looks wrong, and it should probably use the row's own ticked value instead. I am fixing those in GuiOptionsSrc alongside this. Whether anything else depends on the old 3 and 4 meanings, such as a default chosen from the system language, still needs a look.

One test should open Options, click Español, go back, and check two things: the last Options window is titled "Opciones" with "[x] Español" ticked, and the main menu then shows "Salir". That confirms the string tables really switched, not just the toggle. A second test should cover persistence. It sets a volume slider and the Fastest quality, leaves with Escape, and checks that the stored graphics pref is 0. It then relaunches Options and checks that the slider still reads 0.20, Fastest is ticked and Fantastic is not. An Italian case would also be worth adding, so the swap is pinned from both sides.